The save tests cover only the plain update path: a renamed password is stored, audited and mailed. Nothing checks what the save page does when a record is set up for automated resets or heartbeats, or when the new password breaks a password-list rule. I want tests that pin down four things. Changing a reset-enabled password queues a reset task and leaves the stored value alone. A missing script, host, domain or privileged account gets the right alert. Bad, reused or too-weak passwords are refused with their alerts. None of these refused saves changes the record.

Today the save tests open a password in the browser helper, post back with SaveButton2 and check the database, the audit row and the mail folder. That covers the simple path. The branches that stop a save or turn it into a queued job are untested, so a change to the page's validation order or message wording can go unnoticed.

The refusals all come back as JavaScript alerts, so I want one small helper that builds the alert call from the plain message and asks the page whether it says it. The messages contain apostrophes, such as 'Enabled for Resets' and 'Bad Password'. The page probably encodes those as \u0027 when it writes the JavaScript string, so the helper swaps each apostrophe for that escape. The test strings can then stay readable and match the user-visible wording. Putting this in one place beats repeating escaped literals in every assertion.

For setup I need two kinds of reset-enabled records. One is a host password on HostID 1 (linux01), with reset script 2 and heartbeat validation script 5. The other is an Active Directory password in ADDomainID 1 with a privileged account. Site.AddPassword creates the row, and I set the reset columns with an UPDATE rather than extending that helper. Each fixture is then visible in the test file where it is used.

For the queue case I change the password and expect the SaveButtonClicked message naming the queued tasks. I also expect a Queued ResetTasks row for linux01 carrying the new value, and Passwords still holding Deploy#Old2024, because the task applies the change later. For the missing pieces I post "0" for Scripts, ValidationScripts and PrivilegedAccounts, and blank DomainOrHost fields. Host and domain share the same blanking; the message differs by record type. To prove nothing was saved, I check that the title is unchanged or that no 'Password Updated' audit row exists.

The password rules need data. The bad-password case uses "LetMeIn" on the sample list and expects the "Bad Password" alert. That probably relies on the sample data treating it as a bad password and list 1 preventing bad-password use, which I should confirm. For reuse, I insert two history rows. The comment says the list keeps 5 values, and First#Pass2024 counts as the second newest, so the alert should read '5' and '3' more changes. I need to confirm the page counts the current password plus history that way. For mandatory compliance I insert a strength policy with ComplianceMandatory set and compliance level 3, and expect the alert to name 'Strong'. The policy hangs off the list, so I need a separate list. I copy list 1's options, its column settings and jdoe's ACL entry, so only the policy differs and the test user can still open the record.

The tests should pin down the exact alert texts, the ResetTasks row contents, and that each refused save leaves the stored password or title unchanged. I should still check that the Browser helper's Says does a plain substring match against the HTML, and that the ResetTasks columns HostName, NewPassword and Status exist as named.